When a book is downloading in the background and the user opens it, the running download is supposed to be aborted. Today the abort does not reliably stop it: the copy of the response into the URI cache can keep going, leaving a partial or finished file in the cache folder and racing with the download the open starts. An aborted background download should stop at once and leave no file behind, while opening the book still gets a complete copy into the book cache. A test should pin down this whole sequence.

Right now BackgroundDownloader.QueueForAbort marks the book's tasks Aborted and calls Abort on their HttpWebRequest. Once the response has been handed to SaveResponse, though, the bytes come from a stream that is already open. This is most clearly so in the digest path, where the stream arrives through AsyncState. CopyToCache keeps reading chunks and calling the progress callback, and nothing in that loop knows the request was aborted. So the .part file keeps growing and may even be promoted to a cached copy. Aborting the request only cuts the network if the stream happens to notice, which I can't rely on.

What I want is for the copy itself to stop. SaveResponse already sees every chunk through the progress lambda, so that is where I check. I'll add an AbortDownload method to URICache that records the request as aborted before calling Abort, and SaveResponse will get the request passed in. On every progress tick, if the request is recorded, it throws OperationCanceledException. I key the record on the request in a ConditionalWeakTable rather than a HashSet, so finished requests never need removing and can't leak. I'm not reusing the task's state either, because URICache knows nothing of DownloadTask. I still need to confirm that CopyToCache deletes the .part file and reports through cb when the progress callback throws. The "leaves no file" promise depends on that.

There are a few edge cases. The check only runs between chunks, so the stop happens at the next chunk, not instantly. Recording the request before calling Abort means a chunk that lands in between still sees the flag. In DownloadUsingDigestAuthentication, the request variable is assigned from GetResponseString's return value and then captured by the callback. If that callback ever ran synchronously before the assignment, SaveResponse would get null and simply not check. That seems unlikely with an async response, but it's worth a look. Basic authentication passes its own request directly, so it has no such gap.

Other code has to change with this. QueueForAbort should route through URICache.AbortDownload and drop every aborted task, not just the queued ones. It should also stop calling DownloadManager.ReportFailure for them, and BookViewModel.FireEventsForDownloadNotCompleted should ignore Aborted. The abort here means another download of the book is taking over, and that one reports how it ends. The test should start a slow download of a sizable real epub and wait for a .part file. Then it opens the book and checks that the .part file disappears promptly, that nothing is ongoing for the book, and that the book loads. Finally it checks that LocalFileName points into bookcache and that its size matches TotalBytes.